Three test classes each define their own private fake browser page that records the scripts a Wrapper runs, and the copies have already drifted apart. The Office integration tests and the headset tests should use the one page the program tests define, so that a change to the fake is made in one place.

Today OfficeIntegrationTests has its own private sealed Page implementing IWebBrowser and IFrame. It has a Loaded flag that drives CanExecuteJavascriptInMainFrame, and it locks Scripts when adding to it. The headset test file has a near copy that always reports it can execute JavaScript and does not lock. ProgramTests has a third copy. I will make the ProgramTests page internal and note that the Office and headset tests use it too. Then I drop the two local copies and refer to ProgramTests.Page. I keep the shared class in ProgramTests and do not move it to a new file, because the headset test already runs ProgramTests' class constructor to get its temporary home.

There are behaviour gaps. The headset page was always loaded, so the headset test now creates it with Loaded = true. The Office copy locked Scripts, and I still need to check that the ProgramTests page is safe when scripts arrive from other threads. If it does not lock, Office callbacks could race on the list. The tests should show that scripts still reach Scripts and that nothing runs before Loaded is set.